The purchase buttons in the in-app store controller each hard-code their store product ID as a string literal, once for logging and once for the purchase call. The shared in-app values class already holds a key for every pack, alongside its cost, gem and gold amounts. Product IDs can therefore drift apart: if a pack's ID changes in one place, the buttons may request a product that the rest of the game doesn't recognise. The controller should use the same product keys as the pricing and reward lookups, so there is a single definition per pack.

Right now InApp_1 through InApp_7 each print a literal such as "mixed_pack_2_dog" or "gem_pack_20_dog" and pass that same literal to InAppAndroid.purchase before calling loadingBugProtection. InAppValues already switches on InApp_1_Key through InApp_7_Key when it returns costs, gems and gold per product. The controller duplicates those IDs by hand. The values probably match today, but that is a coincidence the compiler never checks.

I am replacing each literal with the matching InAppValues.InApp_N_Key in both the print and the purchase call. I am not adding a single method that takes an index or enum, even though InAppType suggests one. These handlers are probably wired to UI buttons by name, so changing their signatures risks breaking those bindings. The order and the loadingBugProtection call stay exactly as they are. I need to confirm that each InApp_N_Key holds the string that button N used before: especially that key 2 is the gem 5 pack, key 3 the gold 10 pack and key 4 the gem 10 pack. A mismatch there would silently change which product a button sells.

The related InAppValues changes swap the remaining hard-coded 9.99f costs and zero gem and gold returns for the named constants. Those constants also need checking against the intended store listing.

A test should assert that each InApp_N handler requests exactly InAppValues.InApp_N_Key. It should also check that the cost and reward lookups by key and by InAppType agree for every pack.